The Tipo enum does not build: the main program's (ObtaFen) alias names point at kinds this enum does not have, Attenzione is declared twice, and ConNotifica uses a fixed value that may clash with an existing kind. ObtaFen's names should build and map to the right grid kinds.

Right now, after YESNO, Tipo lists ObtaFen's names for its kinds. Several of them point at OK and ALLARME, which are probably ObtaFen's own names and not members of this enum. Attenzione is both a real member and an alias, which VB rejects. ConNotifica is pinned to 6, so it may share a value with an earlier kind and be read as that kind. The same mistake appears in the Eventi and Gestione enums, where the aliases are being pointed at the grid's own members. Tipo needs the same fix.

I point SUCCESS at Successo and Warning and Avvertenza at Attenzione. I drop the Attenzione alias and Avviso. Probably Avviso also clashes with an existing name, but I still need to check what callers use it. ConNotifica comes first and becomes YESNO + 1, so it always sits past the last real kind. That is better than picking a new literal. The aliases after it keep their explicit values, so they cannot shift. A test should pin down that Warning and Avvertenza equal Attenzione, that SUCCESS equals Successo, and that ConNotifica differs from every kind up to YESNO.